The test fixture has no way to run code on the thread that Windows Forms treats as the program's UI thread. Under Mono, Application.Exit ends only the message loop of the thread that first used Windows Forms. The tests therefore cannot check the "save settings, answer Yes, restart" path, where the app starts a new instance and shuts itself down. I want tests to be able to run a piece of code on a fixed STA thread that owns that message loop. Exceptions from that code must reach the calling test unchanged, so failures stay readable.

Today AppFixture sets up the temp folders, the config and the local site, and Answer polls with a timer on whatever thread the test runs on. Under Mono, Windows Forms binds its main loop to the first thread that touches it, and xunit can run tests on any pool thread. A test that drives the settings window into calling Application.Exit probably ends up exiting the wrong loop, or nothing at all. Once I add `using System.Threading`, the bare `Timer` in Answer also becomes ambiguous, so I qualify it as System.Windows.Forms.Timer.

My plan is to start one dedicated background thread in the constructor. It is set to STA and consumes a BlockingCollection of actions. It has to be the first thread to use Windows Forms, so right after starting it I post a `new Control().CreateControl()` through it. I could marshal with Control.Invoke on a hidden control, but that needs a running message pump, and the tests themselves sometimes need to run the pump. A plain work queue keeps the thread free to enter Application.Run or show modal dialogs inside a queued action. Because the thread is a background thread, it does not keep the test host alive.

OnUiThread queues a wrapper and blocks on a ManualResetEventSlim until the wrapper finishes. It records any exception and rethrows it with ExceptionDispatchInfo so the original stack trace survives. The catch must not skip done.Set(), or the caller hangs. Calls made from the UI thread itself would deadlock, so tests must not nest them. The settings restart test should pin down that Yes raises the WPF Application's Exit and that a new zalvaRel.exe process appears. Other tests should still pass when run off this thread.